The themed base form still reaches the shared theme through the fully qualified path `DALLEDEX.Theme.Instance` in its layout handling, its ForeColor and BackColor getters, and its theme-change refresh. Other classes across the project are being moved onto short type names. This form should look up the same global styles by the short `Theme` name, so it stays consistent with that cleanup. Its colours and behaviour must not change.

The form `frmTheme` reads `Theme.Instance.Styles` in six places. Four are in the layout handler and the refresh path, where it assigns ForeColor from `FlatStyleDisplay.FontColor` and BackColor from `FormDisplay.BackColor`. The other two are the overridden ForeColor and BackColor getters. All six write the full `DALLEDEX.` prefix, and all six sit behind `OverrideGlobalFlatStyle = False`. Nothing is broken. The long path is noise, and it ties the form to one root namespace when other files are already dropping such qualifiers, for example `DALLEDEX.Messages.Price` becoming `Price`.

I am removing only the `DALLEDEX.` prefix. I am not adding a cached field or a helper, because that would mean deciding when to refresh and would change behaviour during a theme switch. The risk is name resolution. Inside the form, `Theme` must still bind to the theme type. It must not bind to a member called Theme on the form or its base class, or to some other imported `Theme`. I need to check the project's root namespace and imports, and check that no `Theme` member exists on `frmTheme` or its ancestors. The getters keep returning `MyBase` values when the override flag is set, so that branch does not change.

No other file in this form needs editing. The build is the main check, since a wrong binding would show up as a compile error or a member-not-found error. A small test should confirm that a form with the default flag reports the theme's font and back colours. It should also confirm that a form with the override set returns its own colours.